The dashboard key figures for sales returns, collections and payments do not reflect what actually happened in the books. A sales return of part of an invoice should show up in the year-, month- and day-to-date sales return figures. It should not inflate money received or money paid. A purchase return should not appear as a payment or as a sales return. A journal entry that credits a customer should not count as a collection. Owners read these tiles as cash in and cash out, so misclassified documents give a false picture of the business.

The dashboard reports a set of key figures that are read back through the existing Figures helper in this test class. Among them are salesreturn_ytd, salesreturn_mtd and salesreturn_ftd for sales returns. Collections are coll_ftd and coll_mtd, and payments are pay_ftd and pay_mtd. The collection and payment figures probably work by looking at movements on a party's account. If so, any credit to a customer would read as money received and any debit to a vendor as money paid. That covers a sales return, a purchase return and a journal crediting a customer. The sales return figures may also be missing returns, or picking up the purchase side. I still need to look at the queries behind each figure to confirm which of these actually happens. The fix belongs in those figure definitions, not here.

My plan is to tie collections and payments to real receipt and payment vouchers that move cash or bank. Sales returns should be counted from sales return documents only. Excluding returns and journals one by one would be the wrong approach. The root rule is what counts as cash, and listing exceptions would miss the next document type that touches a party ledger. The test should be written against that rule.

The test builds one complete scenario in a single day. A new service item and a fresh customer and vendor are created, each tagged with a short random suffix so repeated runs do not collide. It records a sale of 10,000 and a sales return of 2,100, then a receipt of 5,000 against the cash or bank ledger. On the other side it records a purchase of 12,000, a purchase return of 1,620 and a payment of 12,000. Finally it posts a journal that credits the customer 3,000 against the Sales ledger. The invoices go through JobDocuments.Invoice. The receipt, payment and journal are posted through the ABDataService save calls, built from small lambdas that make a voucher and its ledger lines. The journal reuses the voucher builder and then swaps the cash line's ledger for Sales. A journal that touched cash would be a different case from the one I want to exclude.

The test reads the figures before and after and checks only the deltas, so existing data in the company does not matter. Each sales return figure must rise by 2,100. Both collection figures must rise by 5,000, which pins that neither the sales return nor the journal leaked in. Both payment figures must rise by 12,000, which pins that the purchase return was left out. The sales return figures must not include the purchase return, or they would move by more than 2,100.

Rounding is the tricky edge. The figures are shown to two decimals of their display unit, so large values lose precision. When the after value is at or above 1e5, the tolerance is plus or minus 1,000. Below that it is plus or minus 10. This is tight enough to catch an extra 1,620, 2,100 or 3,000, and loose enough not to fail on display rounding once the year-to-date totals grow. Because everything is dated today, the ftd, mtd and ytd figures all include it.

Besides the figure queries, I need to check that the receipt and payment saves accept a minimal voucher. That means an empty voucher_number, common_property and category, with the default location. The query that picks the cash ledger by cash_bank_type = 1 must also return a row in the test company.